Several accounting operations misbehave. Replacing one account with another leaves the old account still referenced by voucher types, cash boxes and VAT options. Saving an entry inside a caller's transaction commits or rolls back that caller's transaction, and one save path can leave its own transaction open. Entry-to-cash links are recorded with the line number instead of the movement number. Other problems: the opening-entry save returns the wrong number, entry listings ignore date ranges, and model details lack the amount. Empty period or projection lists break the report query, provider-number lists are truncated, and a failed indicator series still gets committed.

The account replacement routine moves references from @CUENTA_ to @CTANUE_ across several tables and then deletes the old account from the plan. It skips COMPROBANTES, where the expense, income and six tax-account columns can all hold an account. It also skips CAJAS.CUECOD_ and IVA_OPCIONES.CUENTA_. Those rows end up pointing at an account that no longer exists. I'll run the same UPDATE over each COMPROBANTES column in a loop, because the eight statements differ only by column name. CAJAS and IVA_OPCIONES each get a single statement. Every statement throws on failure so the surrounding rollback still covers it.

GrabarAsiento and GrabarAsientoWOWO start a transaction only when none is active. At the end, though, they call FinTransaccion whenever one is active, which commits the caller's transaction when there is a caller. Their catch blocks likewise roll back whatever transaction is open. GrabarAsientoWOWO is worse: its commit sits inside the TIPO_ == 2 block, so ordinary entries leave the transaction it opened hanging. The fix is to record at entry whether a transaction already existed. The method commits or rolls back only when it opened the transaction itself, and in WOWO the commit moves out of the TIPO_ branch. I'll keep the HayTransralsaRenctiva check in the catch, because the failure may come before InicioTransaccion.

The asiento-caja link loop reads REGLON_ and stores it as NROMOV_. That is the line number, not the cash movement number. The loop should read NROMOV_ and run only when the detail table has that column, since not every caller probably supplies it. The value is compared as 64-bit and stored with NNInt32, whereas the property was filled from a 16-bit value before. In the opening/closing save, retNum is read after ReversarAsiento. That reversal probably changes CurrentEntry, so the method returns the apertura number rather than the entry just saved. Taking the number before the reversal fixes that.

The entry listing builds its WHERE clause from cp, but it never applies FECDSD_ or FECHST_ even when the caller passes them. I'll add both bounds, each only when its key is present. The model-detail query splits MONTO_ into DEBE_ and HABER_, and callers that want the raw amount and sign-free value get nothing, so MONTO_ goes into the select too. For the indicator report, ParametrosLista can return an empty string. That produces an empty IN list and a SQL error, so I'll substitute NULL, which matches nothing but keeps the query valid. The PROVNRO_LIST case currently keeps only the first three characters of the list. That breaks any list longer than one short number, so the whole string should be passed through.

In the indicator-series import, a failed INDISERIES insert logs the error and rolls back. The loop then carries on, and FinTransaccion still runs and the update counter still increments. I'll add a flag, break out of the row loop on the first failure, and continue to the next indicator without committing or counting it.

Tests should check the following. After a replacement, no COMPROBANTES, CAJAS or IVA_OPCIONES row still references the old account. Calling either save method inside an outer transaction leaves that transaction open after success and after failure. A standalone WOWO save of a non-TIPO_ 2 entry commits. Cash links carry the NROMOV_ values, not the line numbers. The apertura save returns the original entry number. Date bounds filter the listing. Empty period and projection lists run without error. Finally, a forced series failure leaves the indicator uncommitted and uncounted.